In the turret's collider bounds recalculation, the local variable that holds the horizontal gap between the turret mesh and the player is called `zPosition`. That name suggests a z coordinate, which it is not, so the code is harder to read. It should be renamed to say what it holds, with no change in behaviour.

`RecalculateColliderBounds` subtracts the player's x from `renderMesh.transform.position.x` and stores the result in `zPosition`. It then checks that value against thresholds of 11.5, 16.5, 22.5 and 25.5 to pick `correctionValueX` (0.8, 0.9, 1 or 1.1). The value is a signed offset along x, not a z position. Anyone reading the code could think the correction depends on depth. I'll rename it to `distance`, because that is how the thresholds use it.

This is a rename of a local variable only. The comparisons, the `<=` bounds and the assigned values all stay exactly the same. The sign is untouched too: a negative result still falls into the 0.8 branch, as it does today. No other members depend on the name, so nothing else has to change here. This matches similar renames elsewhere, such as `posi` to `randomChild` and `tr` to `childPos`. A test, if one exists, should only confirm that `correctionValueX` is the same for offsets on each side of every threshold.